The one-letter public fields on the chart classes, `Graph.w` and the series `H`, say nothing about what they hold. Code and tests that read them are hard to follow. Give them names that say what they mean: pixel width per X step, and pixel spacing between gridlines.

Right now `w` on the graph is the pixel width of one X step. The cursor-line mouse handlers compare it with `EoB` to choose an index mode, and they round using `w / 2` and divide by `w`. The series drawing code uses it to space points (`i * w / EoB`) and to decide when a pixel column gets a min/max pair. `H` is computed as Steps * Height / YAxis, which is the pixels between gridlines. Since both are public, readers have to trace the arithmetic to learn what they mean. I'm renaming them to `XStepWidth` and `GridLineSpacing`. This is a pure rename with no change to the arithmetic.

Every reference has to follow the rename: the mouse down, move and up handlers, the series paint paths, and the comments that cite `w` in worked examples. This test drags V_Line1 three steps using `Graph.w`, so it has to switch to `Graph.XStepWidth`. It should still assert index 3. Other files that still reference the old names need a look too.